The script list builds its rows from the global PythonScripts folder, matched against the active workspace's manifest. The scripts a workspace actually holds live in that workspace's own cache folder. So the list can miss workspace scripts, or show files that belong to no workspace. Other places, such as opening a script by key, are moving to resolve scripts from the active workspace's cache.

The list should show exactly the active workspace's cached scripts. Manifest entries should keep their display names, and loose local .py files should also appear, named after their file. That way, what the user sees matches what opens and saves.

Today the refresh method takes PluginPaths.PythonScripts as its root. It reads the active workspace's manifest with GetScriptManifest, but joins each entry's File onto that global root rather than onto the workspace's cache folder. Entries whose file is missing there are skipped. The file names that are found go into a case-insensitive set. A second pass then adds every other *.py in the root under its bare file name. Each row gets its code read inside a try/catch, a description, tags from ToolMetaParser and a hotkey looked up by display name. The root and the manifest come from two different places, and I think that is the real mismatch: the manifest describes files in the workspace cache, not in PythonScripts.

I don't just want to swap the root for GetWorkspaceCacheFolder inside this method. The manifest-then-loose-files walk is a workspace concept. Opening a script by name is starting to resolve against the active workspace's cache too, so it probably wants the same ordering and naming rules. I'll put the walk in WorkspaceSyncService as ListCachedScripts(workspaceId). It yields tuples of ScriptId, Name and FilePath: manifest entries with an existing file first, under their manifest names, then loose .py files not already listed, under their file names with a null ScriptId. It yields nothing when the folder doesn't exist. The case-insensitive file-name set and the duplicate-name caveat move into it, with their comments.

The refresh method then becomes one loop over ListCachedScripts for WorkspaceManager.ActiveWorkspaceId. It still reads each file inside a try/catch, so an unreadable file keeps its row with empty code and the default description. Name, FullPath, Description, HotKey and Tags are filled exactly as before. Hotkeys stay keyed by display name, and a loose file that shares a manifest display name still shows as a second row, which picks up the same hotkey. That is existing behaviour, not something I'm fixing here. The ScriptId in the tuple is unused in this loop. LoadHotkeys stays where it is. The assembly-resource fallback below runs after this block, and its comment still mentions PythonScripts, so I need to check whether its condition is tied to that folder or only to an empty list. A missing cache folder now produces an empty list and probably lands there.

Because ListCachedScripts is a lazy iterator, the manifest load and directory scan happen during enumeration. That is fine for a single foreach. Any future caller that enumerates twice would scan twice. I should also check other uses of PythonScripts in this file and in callers that expect list FullPath values to point into that folder, such as hotkey execution or edit actions. Those paths will now point into the workspace cache.

Tests for ListCachedScripts should cover several cases. A missing folder yields nothing. A manifest entry whose file is absent is skipped. Manifest entries come before loose files and use manifest names and keys. A loose file whose name differs from a manifest file only in case is not listed twice. Loose files get a null id and the extension-less file name. For the refresh, tests should check that an unreadable file still produces a row and that hotkeys resolve by the yielded name.